The core startup and frame-timing code has accumulated noise that makes it harder to read and review. It has an unused using directive, `return` statements that do nothing at the end of branches, casts on window-size values that already appear to be integers, and a close-handling condition written as a negated OR that takes effort to follow. Other files in the namespace spell out `Zenvatro.Core` when `Core` is enough. I want this tidied so it reads plainly. Behaviour must stay exactly the same: frame pacing, window sizing and close cancellation.

The frame-pacing method ends with an if/else. The first branch adds 16 to `Core.nextframe` and the second adds 17, and each ends with a bare `return`. Nothing follows the if/else in the method, so both returns are dead. The early return inside the 17 branch is different: it skips the add and has to stay. The `System.Linq.Expressions` import is probably unused, and the compiler will confirm that once it is gone. `param.Width` and `param.Height` are cast to int when assigned to `Core.wWidth`/`wHeight`, when passed to `DG.Initialize`, and when building the `ClientSize`. Those casts are probably redundant, but I need to check the declared type of those properties. If they turn out to be floating point, dropping the casts would not compile.

The form-closing check reads `!(Core.endFlag || e.CloseReason != CloseReason.UserClosing)`. By De Morgan that is `!Core.endFlag && e.CloseReason == CloseReason.UserClosing`, which matches the comment: only a user close before EndFlag is set gets cancelled and handed to `Core.closing`. I am rewriting it rather than leaving it as is, because the positive form can be checked against the comment at a glance. In the closing delegate and in the file writer's retry MessageBox, `Zenvatro.Core` shortens to `Core`, since both already sit inside the `Zenvatro` namespace.

None of this should change behaviour. A check should confirm that the 16/17 ms pacing still adds up the same way over 30 frames, that the window gets the requested client size, and that closing the window is cancelled only for a user close while EndFlag is false.